This window's code-behind refers to tasks and file I/O through two odd aliases, RevitTask for System.Threading.Tasks.Task and Files for System.IO.File. The names are confusing. RevitTask has nothing to do with Revit here, and Files reads like a different type. Anyone reading the async loaders or the attachment-opening code has to stop and look up what these mean. The file should use the standard Task and File names, as the rest of the codebase probably does. Behaviour must stay exactly the same, with no change to loading, refresh, error handling or attachment opening.

The file imports System.Threading.Tasks.Task under the alias RevitTask and System.IO.File under the alias Files. Every async helper returns RevitTask: ReloadAsync, LoadCatalogProjectsAsync, LoadTimelineAsync, RefreshSelectedAsync, HandleLoadErrorAsync and PromptReloginAsync. The attachment opener writes its temp copy through Files.WriteAllBytes. The reason for these aliases is unclear. Nothing in this window appears to need them. The name RevitTask in particular suggests a Revit API type and misleads readers. Path is already used unqualified, which probably means System.IO is imported, so File resolves without help.

My plan is to replace both aliases with a plain using for System.Threading.Tasks. I will then change each return type to Task and the write call to File.WriteAllBytes. I could instead keep the aliases and rename them to something clearer, but that still leaves a non-standard indirection. The plain names are simpler. The risk is an ambiguity. If another imported namespace, such as RalteVio.Model or RalteVio.Services, defines its own Task or File type, the unqualified names would either fail to compile or quietly bind to the wrong type. A domain model for work items named Task is quite plausible in a task-tracking tool. That may even be why the alias existed in the first place. So I still need to check those namespaces and Microsoft.Win32 for colliding type names. System.IO also needs to be among the usings, though I expect it is since Path is used.

Nothing outside this file should need changes, because these methods are private and their signatures stay the same apart from spelling. A test cannot observe an alias rename. The real check is a clean build with no ambiguity errors. After that, a quick manual pass should cover the reload, timeline refresh and relogin paths, plus opening an attachment. That pass confirms the temp file is still written to the temp folder under the same attachment-id name and opened or revealed in Explorer as before.